The content-stream helper methods on PaneAttribute have names that say nothing about what they write. InsertOutline sets the fill colour space, UncheckFile the fill colour, UncheckDatabase the line width, ConnectPath moves to a point, CloseAssembly draws a line, and CloneConnection closes the path. The widget check-mark drawing, the annotation borders and the graphics state tracking are all hard to read and easy to get wrong because of this. Please give these helpers, and the misnamed TrueType font flag, names that match what they do. The PDF output must stay exactly the same.

In this file the check-style appearance code copies the colour components into doubleBuffer and sets both fill and stroke to that colour, so outlined and filled marks share one colour. It then draws the chosen style. The cross uses a 1-point width and two DisposeMemory calls that run corner to corner. The diamond starts at the midpoint of the left edge, visits the other three midpoints, and ends with DeployFunction. The FillMark helper builds a polygon from a points array scaled into a box. Each of these steps goes through PaneAttribute. The path and colour calls carry names like ConnectPath, CloseAssembly, InsertOutline, UncheckFile and UncheckDatabase. None of these names hint at a move-to, a line-to, a fill colour space, a fill colour or a line width. The comments next to the calls are what tell a reader what happens.

The fix is to rename the helpers after what they emit, and not to wrap or alias them. A wrapper layer would leave two names for each operation, and the misleading one would keep spreading. Renaming the methods themselves means every call site reads correctly. The compiler then finds each caller I miss. The set I'm taking on is the path-building calls (move-to, line-to, close-path), fill colour space and fill colour, line width, line cap, line join, and the non-zero clip. On the font, EnableGroup becomes Embedded.

This is a pure rename, so signatures and argument order stay as they are. The fill colour call still takes the colour space, the buffer, an offset of 0 and the component count from CopyComponents. The line-width call still takes the same number. The move-to and line-to calls still take x then y. No coordinate arithmetic changes. That covers the rect.Height / 2 midpoints in the diamond and the left + points[i] * width scaling in FillMark. The loop in FillMark still starts at index 2 and steps by 2.

Some helpers in the same code paths keep their opaque names for now: DisableAction and ProcessDomain (probably stroke colour space and stroke colour), DisposeMemory, DeployFunction, ListCommand and ExtractProcess. I'm not confident enough of their exact operators to rename them in this pass, so they stay as they are. They still need a look later.

Other code has to move at the same time, or the build breaks. The widget appearance code draws a background rectangle and a border inset by half the border width. The annotation border and clip code draws the interior clip and the bordered rectangle. The graphics pen and brush state code writes width, cap, join and fill colour only when they change. The TrueType font flag that widgets turn off before writing the font into the resources is also used elsewhere. Every caller of it needs the new property name. I should search the whole project for each old name rather than trust the places I already know.

Tests should show that output is byte-for-byte unchanged. Render a check box in each style (cross, diamond, square, circle and the filled-mark styles) and compare the appearance stream bytes with the current ones. A diamond should still give one move-to, three line-tos and the closing fill call. A cross should still set a line width of 1 before its two diagonals. For the graphics state, applying the same pen twice should still write width, cap and join only once. The widget font should still end up with its flag off in the resources.